In the JobsTests test that loops over the thirteen lessons with the served video moved away, the saved-copy path for lesson n is worked out twice: once to write the "saved before" file and again to read it back. I want it computed once and reused, so the write and the check always point at the same file.

Right now each iteration builds `served` from `Videos.folder` and `n`. It calls `Videos.Saved(n)` once when seeding "saved before" and again when asserting the file is unchanged after the tap and `RunFrames()`. If `Saved` ever depends on state that the tap or the frames can touch, the assertion could read a different path than the one written. The test could then pass or fail for the wrong reason. Even if it doesn't, the repeated call is noise.

I'll declare `saved` next to `served` in the same statement and use it for both the write and the read. Behaviour otherwise stays the same. The served file is still moved aside and restored, `Engine.movies` is still cleared and must stay empty, and the expected `currenttexture` is still 3 for lesson 5 and 4 for every other lesson. Nothing outside this test needs to change. The test should still pin down that a saved copy is left untouched when the served video is missing.